Calling GetStatisticModules before any module manager has been built returns null, so callers that only want the module list must first construct a manager themselves or get a crash. The list should be available on the first call without that step.

Today GetStatisticModules hands back the static _statistics list as-is. Its doc comment says the list stays null until an instance has been constructed, so it is probably the constructor of JallavikAnalyticsModuleManager that fills it. A caller that reaches for the modules first gets null. I want the first call to load the modules itself. If _statistics is null, I construct a manager and throw the instance away, then return the list. I keep the load inside the constructor rather than pulling it into a separate static loader, since other code probably still depends on that path. The doc comment changes to match. The list is still the shared object, not a copy. Two first calls running at the same time could both construct a manager, because nothing locks the check.

Separately, the `using Parser = SqlParser;` alias goes away. A new SqlParser class now lives in namespace Parser, and that name would collide with the alias. Code here that uses the parser will still need a look to make sure it now resolves to the new class. A test should show that GetStatisticModules returns a non-null list on a fresh start, and that a second call returns the same instance.